On a phone set to a locale that uses a decimal comma, such as German, the game misreads decimal numbers sent by the server. Fill bars like the gold bar on the buildings page then show the wrong amount. These values should read the same whatever the device's culture is.

In directorContentFrame, the server's numeric strings are parsed with plain float.Parse and System.Single.Parse. Those use the current culture. The server writes a point as the decimal separator, so under de-DE the string "0.62" is not read as 0.62. Under that culture the point is the group separator, so it probably parses as 62. That sets fillAmount to 1, since Unity clamps it, and the bar looks full. The fix is to pass CultureInfo.InvariantCulture on every parse of server data: the progress percentage in icons[1] and the fill values in texts[7], [8], [11], [12], [15], [16], and further down. Forcing the whole app's culture at startup would also work. But it would change how every other string is formatted, and it hides the dependency.

The parse sites elsewhere in the file still need a look for the same pattern. In the frames test I want to switch CultureInfo.CurrentCulture to de-DE and load buildings.php. Then I check that the gold icon in frame 9 gets a fillAmount of exactly 0.62. I restore the culture in a finally block so later tests aren't affected.